Two problems in the annotation data class. First, when an image annotation loads its picture from a local file path, the file stays open after loading. That keeps the file locked, so users cannot delete, move or overwrite the image while the app runs, and handles leak over time. Second, cloning an annotation silently drops its freehand ink data (raw point lists, thickness, color, the save-as-ink setting) and its image stream. A copied annotation then loses its strokes or picture. Loading should release the file, and a clone should carry every one of these properties.

In the local-path branch of the image loading method, the code opens a FileStream with File.OpenRead and never closes it. It decodes the first frame with BitmapDecoder and copies the full-size pixels into ImageArray, converting to Bgra32 if the format differs. It then seeks back to the start and feeds the same stream into a BitmapImage with CacheOption OnLoad to get a scaled copy. That copy goes into a WriteableBitmap, which is stored in ImageData and returned. Nothing disposes fs, so the handle lives until the finalizer runs. That explains the file lock.

The simplest fix is to wrap the whole block in a using statement on the FileStream. The BitmapImage uses BitmapCacheOption.OnLoad, so its pixels are fully read during EndInit. The CopyPixels calls and the WriteableBitmap also finish before the block exits, so the stream can close at the end of the block. The early return of ImageData from inside the using still disposes the stream. I considered reading the file into a MemoryStream first. The using block is smaller and keeps the existing decode and seek logic untouched, so I prefer it.

One thing to check is the decoder. It is created with BitmapCacheOption.Default, and the frame is used only within the block: ImageArray is filled by CopyPixels before disposal, and the frame is not returned. The risky case would be a lazily decoded frame read after the stream closes, and that does not happen here. If frame is null, control leaves the using normally and falls through to whatever comes after this branch, as it did before. The stream now closes on that path too. If decoding throws, the using also closes the file, which the old code never did.

The second problem is in the clone method. It copies TextSharp, Type, Locked and other fields, but not RawPointList, InkThickness, InkColor, SaveAsInk or ImageStream. RawPointList is a list of point lists, so assigning it directly would let the clone and the source share mutable stroke data. I deep-copy it with ConvertAll, building a new List<Point> for each inner list. Point is a struct, so copying the inner list is enough. A null RawPointList stays null through the null-conditional.

ImageStream gets the same treatment. Sharing one stream would share its position, and disposing it in one object would break the other. I copy it into a fresh MemoryStream built from ToArray. ToArray returns the whole contents whatever the current position, and it still works on a MemoryStream that was closed, which is convenient. This assumes ImageStream is typed as a MemoryStream, which the ToArray call needs. I should confirm that, and check whether any other newly added fields are also missing from the clone. InkThickness, InkColor and SaveAsInk are probably value-like and can be assigned directly.

Tests should pin down that after loading an image from a temporary path, the file can be deleted or reopened for writing right away, and that ImageData, ImageArray and the width and height values are still correct. For cloning, a test should fill in ink points, thickness, color, SaveAsInk and an image stream, then clone. The cloned values should be equal. Changing the original's inner point lists should not affect the clone, the streams should be separate instances with equal bytes, and null point lists and streams should clone as null.